When building the password-expiration summary table, the manager name, manager mail ID and user mail ID are read from the AMS user details through casts that can quietly turn a value into null. The accompanying comments describe a "value is not a string" case that probably cannot occur. The code and its comments should read these values directly and describe the real behaviour, so maintainers are not misled.

Today the three AMS reads, Manager, ManagerMailID and EmailID on summaryDetails.userDetail, each use an "as string" cast inside a try. The comments say the cast gives null when the value does not hold a string, so the cell ends up null rather than empty, and that the try catches failures such as a null userDetail. These fields are probably already typed as strings, which makes the cast redundant. Worse, it suggests a type-mismatch path that I should confirm never happens by checking the userDetail type before relying on that. If the fields were not strings, a plain assignment would no longer compile, so the build will tell me.

I plan to assign the properties directly and reword the comments so that a null cell comes only from a null source value. The try and catch blocks stay as they are, so a null userDetail still leaves the cell empty. The UserName read without a try is outside this work. A test should pin down three things for each column: a set value is copied unchanged, a null value gives a null cell, and a null userDetail gives an empty cell.